The card upgrade flow and the equipment screens break when opened in the test harness. Today only the inventory perks item, the card inventory and a few other dialogs have their nested prefabs filled in there. Opening a card's info, upgrading it, dismissing the success popup and the NPC level-up dialog, or using the equipment, equipment info and enhance dialogs leaves their top bars, NPC panels, card holders, equipment holders and curves missing. This blocks an end-to-end test that upgrades a deck card, checks the currency spent and the new level, and confirms the Bank prompt appears when currency is short.

This file keeps a map from dialog type to the placeholder fields that need a prefab instantiated into them. Each entry pairs a field name, such as "topBarPlaceholder" or "npcPanelPlaceholder", with the component type that goes there, such as TopBar, NpcPanel, UICurve or EquipmentHolder. Right now the map covers only InventoryDialogPerksItem, CardInventoryDialog, LeaderboardDialog, PlayerProfileDialog, QuestDialog and whatever follows them. The card info, card upgrade, upgrade success, NPC level-up and equipment dialogs have no entries, so their nested pieces never appear. The new test needs "ls-01/topBarPlaceholder/TopBar(Clone)/backButton" to resolve, so the card info dialog needs its TopBar.

The fix that matches the code is to add one entry per dialog in this same table rather than wire prefabs up somewhere else. CardInfoDialog gets a TopBar. CardUpgradeDialog and NpcLevelUpDialog get an NpcPanel. CardUpgradeSuccessPopup gets a CardHolder. EquipmentDialog gets a UICurve. EquipmentInfoDialog and the enhance selection and success dialogs get an EquipmentHolder, and EnhanceEquipmentDialog gets an NpcPanel. NpcLevelUpDialog lives in TaltaTix.Hope.UI.Npc, so that namespace needs a using directive. The field names are not uniform: "npcPlaceholder", "equipmentPrefabPlaceholder" and the lowercase "topbarPlaceholder" on the leaderboard. I probably need to check each name against the real serialized field on its dialog, because a wrong string presumably leaves the slot empty with no error.

The test should drive the whole upgrade path. It opens a deck card, waits for a price of 5 and upgrades. Then it checks that "upgrade_card" was sent with ls-01, soft currency fell to 995 and the card is now level 2. It dismisses the success popup and the NPC level-up dialog, then goes back. Finally, with soft currency set to 100, it upgrades the legendary ls-08 at a price of 400. There it should see only the CommonModalDialog, nothing sent, and ls-08 still at level 1.